The bear-grill animation keeps the patty's vertical speed in a field called bearPatty. The name reads like a patty value, not a speed, so the toss-and-fall code is hard to follow. Give it a name that says what it holds, with the animation left exactly as it is.

bearPatty starts at 15.0f and is the patty's per-update vertical speed. While bearTimer is under 1.25, patty grows by the truncated speed and the speed drops by 0.3f. After that, patty shrinks by the speed and the speed climbs again, until patty goes below 0 and the patty lands. The field name hides this: next to patty and pattyRotate it looks like another position or state value. Calling it pattySpeed matches how it is used and fits the names beside it.

This is a rename only. The start value, the 0.3f step, the int cast and the 1.25 cutoff all stay the same, so the motion does not change. The field is probably private to this class, but I still need to search the project for other uses or resets of bearPatty before renaming. Other vague locals in related files are getting the same treatment. Nothing new needs a test; the game should just build and the animation should play as before.